The music fade test only checks where each fade ends, after a single long run. A fade that jumps straight to full volume, or a crossfade that drops the old track early, would still pass. The test should pin the midpoint of the fade-in and the overlap during the crossfade.

Today the test starts music, checks the first source is near silent (volume below 0.01), runs the engine 4.1 seconds, and asserts the volume is 0.8. It then calls Global._playMusic("music_b"), runs another 4.1 seconds, and checks a single live "globalsound_m" source playing music_b at 0.8. Only the end states are checked. An instant volume set, or an old source destroyed at once, looks the same at the 4.1-second mark as a proper fade.

I'll split each wait without changing the total time. For the fade-in: run 2 seconds, then assert the volume lies between 0.35 and 0.45. That is a loose window around the value a linear ramp should reach partway through, not an exact equality. Then run the remaining 2.1 seconds and keep the 0.8 check. For the crossfade: run 3 seconds and assert two live sources still exist. Then run the final 1.1 seconds and keep the existing single-source assertions. Because the split points add up to the old totals, the final checks stay as they are.